When two leaderboard updates start before the first server reply comes back, the second one overwrites the shared name and score, so the first update publishes the wrong score or writes to the wrong leaderboard. A player with no stored all-time score also breaks the update. Separately, asking for a leaderboard's scores always returns the all-time list, whatever period is requested. Each update should add its own score to its own leaderboard, and score queries should honour the period.

Today UpdateLeaderboard receives an AsmodeeLeaderboardData carrying the name and score, but its reply callback ignores that and reads leaderboardScoreToAdd and latestLeaderboardName from the handler's fields. StartUpdatingLeaderboard rewrites those fields on every call, so by the time the first reply arrives they may already belong to a later update. The callback also dereferences user.score directly. When the player has nothing stored yet, the reply is probably null, and that throws. GetScoresFromLeaderboard accepts a period but passes the literal "ever" to restAPI.

I could stop a new update from starting until leaderbordUpdateInProgress clears, but the data object already holds everything the callback needs. Reading data.name and data.scoreToUpdate inside the closure ties each reply to its own request with no extra queueing. The fields can stay, since StartUpdatingLeaderboard still sets them. I'll treat a null user as a total of 0, fix the doc comments to match, and forward period unchanged.

A test should call StartUpdatingLeaderboard twice in a row with different boards and scores, for example "wins" 3 and "games" 5. It then checks that each board's all-time list shows the player with exactly their own score. Querying "wins" for "week" should come back empty, which shows the period now reaches the server and the publish went to "ever".